Track queries filtered by date bounds (createdAtFrom/To, updatedAtFrom/To) misbehave when a client sends timestamps without a UTC offset, such as "2024-05-01T11:00:00". Such bounds should be treated as UTC so the half-open (from, to] filtering gives the same results as when the offset is given. Callers should not need to append "Z".

Today the track-query tests only send bounds that carry an offset. CreatedAtFrom/To come from the stored t[0].CreatedAt and t[1].CreatedAt, and the customer-tracks helper At formats its values with a trailing "Z". A string with no offset binds to a DateTime of Unspecified kind. That value is probably compared against the UTC-stored CreatedAt and UpdatedAt columns without being normalized, so the filter either shifts or fails. The fix belongs where the query parameter meets the column. Patching each endpoint's binding would not be enough. In CampaignDbContext I add a ValueConverter on Track.CreatedAt and Track.UpdatedAt. It stamps Unspecified values as Utc, converts Local values to universal time, and leaves Utc values alone. Because the converter also applies to parameters compared against those properties, both filters benefit.

The tests should pin this down. In TrackQueriesTests I replace the stored timestamps with literal offset-less strings "2024-05-01T11:00:00" and "2024-05-01T12:00:00". These still have to select only t[1], which keeps the exclusive lower bound and inclusive upper bound. I drop "Z" from At so the updatedAt bounds in the customer-tracks tests run without an offset too. I also want to check that those literals line up with the seeded track times.